The distant-friendship punishment code no longer compiles against the current config values for grace seconds, stun seconds and damage percent. The countdown, the stun and the max-health damage need to build and behave exactly as before: the same numbers and the same timing. Otherwise the mod cannot ship the other features that go with this work.

In DistantFriendshipHost the countdown takes the ceiling of cfg.GraceSeconds minus closeFor. PlayerStun.Apply gets cfg.StunSeconds. Damage is _me.GetMaxHealth() times cfg.DamagePercent over 100f. All three lean on these config fields mixing directly with float APIs. The settings are probably now held as double, like the numbers RiftJson.GetNum returns and the other skill code casts with (float). If so, Mathf.CeilToInt and PlayerStun.Apply will not take a double implicitly, and the damage line would become double and fail to assign to float.

The smallest fix is to cast to float where each value meets Unity. For the countdown, I cast the whole difference and not each part, so the subtraction keeps its precision before the ceiling. I'd rather not make the config fields float again, because other readers probably rely on them as they are. A test should check that the countdown numbers, the stun length and the damage (200 max health at 25% gives 50) match earlier behaviour. The boss-distance reduction is left as it is.